The "read the next record, and when the file runs out wrap around to the top" logic is written out twice in this data source. It appears once where the window advances and once where the buffer is first filled. The two copies can drift apart, and any fix to the wrap-around behaviour has to be made twice. I want one place to own cyclic reading, with the behaviour unchanged.

Today the sliding-window step deletes the oldest row and then calls streamer.ReadData(). If that returns null, it calls streamer.ReadHeader() and reads again, then passes the values to AddRow. The initial fill loop, which runs bufferSize times, does exactly the same null check, header re-read and retry before AddRow. The only difference is that one uses this.streamer and the other uses streamer. They are the same field, so the logic is identical. I'll pull it into a private helper that returns the string[] and have both call sites feed AddRow directly. The inline comments lose their "wrap to start" clause, because the helper's doc comment now says that.

A shared helper is better than leaving one copy commented. The wrap is a single rule and should live in one place. Edge cases carry over unchanged. If the file has a header but no data rows, the second ReadData probably still returns null, and AddRow gets null exactly as before. I'm not adding a guard, so as not to change behaviour. Nothing outside this class should need to change. A test should pin down that with a file shorter than bufferSize the initial fill repeats rows from the top. It should also check that advancing past the last row yields the first data row again, not the header.